Choosing a different language in the settings does not actually switch the game's text. Today every loaded language file's text gets merged together, the list of offered languages is whichever file loaded last, and the saved language defaults to 0, not English. A player who picks Japanese should see Japanese in the language list and get Japanese text afterwards. A test should show this works from home, through settings, to the language picker.

Right now `SetLanguageData` copies every key of each file into `getLanguageString`. It also replaces `getLanguageList` with any file's non-empty `languages`. So loading more than one language file mixes their text, and the list of offered languages depends on load order. The saved `language` field starts at 0 rather than `LANGUAGE.en`, even though the game ships its text in English. I'll have each file add its languages to a sorted union, and take the text only from the selected language's file, replacing `getLanguageString` entirely instead of merging into it. That means callers now pass `isSelected`, and every call site needs a look. The language rows also get rebuilt from the language-row prefab, with a `SelectLanguageListItem`, so a test can reach `item.language` and `item.nameLabel`.

For the test I need a server data folder that also has a `language_ja.json`. The account tests already copy the data folder, so I'll lift that into a shared `BootWithData` that receives the copy's folder. Clearing `GAME_SERVER_DATA` moves into the base `Dispose`. The test boots with a Japanese file that overrides one key. It checks that the English text is "Menu" at home, then goes through Other Menu → Setting → Language. It finds exactly one Japanese row labelled "Japanese" and clicks it. Then it runs frames, at most 60, until the key reads "Menu (ja)", and finally checks that `ed.language` is `LANGUAGE.ja` and that no errors were logged.